The navigation panel's setup method is named InitialiseOutputBar, although it builds the Outlook-style bar. Its notes list is called lv1. These names mislead anyone reading the code. The method and the local should be renamed to say what they hold, with no change in behaviour.

In the NavPanelForm constructor, InitializeComponent runs first, then InitialiseOutputBar. That method builds a ListView named lv1 holding "Hello", creates the DatabaseExplorerPanel, and adds four headers to outlookBar1, with the first header using lv1. The bar is outlookBar1, so "Output" in the method name is wrong. lv1 says nothing about the list being the "1 Notes" pane. This is part of a wider naming cleanup that also renames _menuBar to _toolBar and the numbered tree nodes to tablesNode, viewsNode and so on.

I will rename the method to InitialiseOutlookBar and lv1 to notes, and leave the order of setup alone. The existing comment depends on that order: the explorer must be constructed after services and the engine are ready. The method is public, so I still need to check for other callers. No new test is needed, but a smoke run should confirm the four headers still appear in order.